Day pictures and calendar back pictures stored as BMP files do not display reliably when running on Mono. Mono reports a resolution of 0 for BMP files, and the calendar's image-copying code trips over that, so those pictures fail to show. PNG pictures work. BMP files should work like any other picture format, as fore images on a day and as back images dropped onto the calendar. The picture tests should use BMP files in those paths so that a regression there gets caught.

When the calendar loads a back picture (RqsBackBmp) or a day fore picture (FBMP), it creates a fresh Bitmap of the source's pixel size. It then copies the source's horizontal and vertical resolution onto that bitmap with SetResolution and calls DrawImage at (0,0). The resolution copy is there because drawing at a point scales by the ratio of the two DPI values. On Mono a BMP reports a resolution of 0, and SetResolution refuses that, so BMP pictures break.

I can drop the resolution matching in both places and call DrawImage with an explicit destination width and height equal to Img.Width and Img.Height. An explicit size copies pixel for pixel whatever DPI the source records, so the resolution no longer matters. Guarding against a zero resolution would also work, but it keeps the fragile point-based draw and needs a fallback DPI. The explicit size is simpler and covers odd resolutions on any format. I'll update the comment in the back-image path to say why the size is given.

For tests, the existing picture tests only use PNG. I'll switch the direct day fore image on D10 to a magenta BMP, keeping the lime PNG for the shortcut case so both formats stay covered. In the drop test, the title drop becomes a lime BMP and the expected DropBackImageFile name becomes "lime.bmp". The pixel-count assertions for magenta and lime then confirm BMP content is actually drawn.